Signed-in lists come back empty. Businesses, contacts, clients, users and the current user's tasks should show every saved row, but the service returns none. Saving a note also fails whenever it is not attached to a task, contact, client, business or office, and it fails for brand-new notes too. The Note_Master table does not accept empty values, and an ID of 0 is how the rest of the system says "not on that object". Lists should return all real rows, and notes should save with 0 for any link that is absent.

Every list in the Lists region is built by ListFilter. Right now ListFilter returns a Filter with only a master table name and ReturnAllResults set to True, and no condition at all. The business objects behind GetBusinesses, GetContacts, GetClients and the users service treat a search with no condition as one that matches nothing. So each list comes back empty, even though the filter asks for all results. GetTasksData starts from the same filter and then adds only the Task_Detail.AssignedTo_ID condition on the detail table, so the master side still has no condition of its own. Whether the tasks list also comes back empty depends on how the search combines master and detail conditions. I still need to check that, but giving it a master condition as well costs nothing.

The least invasive fix is to give every list a condition that every real row meets: its key greater than 0. ListFilter will take the key column name, the same way IDFilter already takes strMasterTableName and strKey. It will add a GreaterThan "0" parameter with the Number data type. The key names to pass are Business_ID, Contact_ID, Client_ID, User_ID and TaskMast_ID. I am choosing this over a new flag on Filter or a change to the search behaviour, because those would reach into shared code for a problem I can fix at the call sites. Keeping the condition inside ListFilter means every list gets it, and a future list cannot forget it. The cost is that a row whose key is 0 or negative no longer appears in any list. Since 0 means "not on that object", such a row is probably not one anybody wants listed. I will update the ListFilter summary to say why the condition is there.

Saving notes has a separate cause. IDOrNull turns any ID of 0 or less into DBNull.Value for TaskMast_ID, Contact_ID, Client_ID, Business_ID and the office User_ID. The existing comment already says an ID of 0 means "not on that object", and Note_Master does not accept nulls. So any note that is missing one of those links fails to save. I will assign the integers directly and remove IDOrNull, since nothing else in the file will use it. I will also extend the comment to mention the no-nulls rule, so nobody puts the helper back.

A new row also has Cul_ID, which this code never sets, so a new note fails for that reason too. I will set Cul_ID to 0 only in the NewRow branch. When intNM_ID points at an existing row, that row's Cul_ID stays as it is.

One edge case changes behaviour. A caller that passes a negative ID now stores that negative value, where before it stored null. I expect callers pass 0 for "none", but I should check the DataService callers of the note-saving method to be sure. GetTasksData now sends two conditions, which I assume are combined with AND. That is the intended result: the user's tasks, among those with a real key.

A test should run these calls as a signed-in user through DataService, against data the test saves first. The lists should include the saved business, contact, client and user. The tasks data should return a task assigned to the signed-in user and leave out a task assigned to someone else. A note saved with every link set to 0 should be stored, and reading it back should show 0s rather than nulls. Another case should update an existing note, to check that the update path still works.